A device whose gateway or parent is online, but which is not online itself, is in the parent_online state. Today such a device is treated as already connected. Upload and download then act on it without giving it its own connection, and an explicit Connect skips it and counts it as done, so it never reaches the online state. I want these devices connected for the function just like offline ones. Connect should bring them fully online, and upload and download should work on them without losing the parent's connection.

Right now the connect function treats parent_online as a forbidden state, the same as online. Its Execute passes parent_online nodes straight to ProcessNextNode as if they were done, so connecting "D1" after "GW" leaves D1 at parent_online. Upload's and download's START step opens a connection and sets m_NeedsConnect only for offline nodes. A parent_online device goes down the direct path with no connection of its own. The root cause is that parent_online is read as "connected" when it only means the parent's connection exists.

The fix treats parent_online like offline in the START checks of upload and download. Connect should drop parent_online from its forbidden list and from the skip in Execute, so only a truly online node is passed over. I am deliberately not widening the function that builds mNodesToDisconnect. That code still keeps a node that was online or parent_online before the run out of the disconnect list. Its comments need rewording, because parent_online no longer means "connected", but the behaviour stays the same. That keeps the parent's link alive after the run. Because m_NeedsConnect is set, upload and download will probably disconnect D1 afterwards. Whether that leaves it back at parent_online depends on the disconnect path, so I want to confirm it. A test should connect GW, then run upload and download on D1, checking SUCCESS, the data moved, and D1 still parent_online. It should then run connect and check that both D1 and GW are online.